Several problems in POS checkout handling need fixing. Reversing a checkout writes every charge-account hang record with the whole checkout cost instead of that payment's own amount. Online points can be counted twice. The ticket amount and purchase price go into the wrong places in the member-consume SQL. The dish-coupon statement crashes when there is no consuming member. A failure while saving member consumption is swallowed with no log and no message. A card that appears on several payment details cannot get its real paid amounts. Ledgers, points and error reporting must all come out right.

When a checkout is in state "T", the code walks the details with pay mode "01" and builds one hang record per detail. Each record's Amount is set to -checkout.Cost. If a reversed checkout has two charge-account payments, both offsets equal the full bill, so the charge account is over-credited. Each record should negate what that payment actually carried, and rollBackCheckout.RealAmount is that figure. I will also correct the comment so it no longer talks about the checkout cost.

Online points add the StatusModel.Point of the first detail that has a status model, then add decPoint. The loop above probably already puts point-paid details into detailPointNo and their points into decPoint. If the first status-model detail is one of those, its points are counted twice. I will only add aa's points when detailPointNo does not contain it. I am keeping the "first detail only" rule instead of summing every status-model detail, because changing that would widen the change. A test should pin a checkout whose only status-model detail is a point payment and expect its points once.

In the member-consume statement, TicketAmt and BuyPrice are passed in the reverse order to their placeholders, so the two columns swap values. I will swap the two arguments rather than renumber the template. The dish-favour statement dereferences ConsumeMember for Memberno, Member and Tel/Handtel with no null check. A checkout with a coupon but no consuming member throws there. I will pass null through EscapeSqlText when there is no member. That helper's null handling and the resulting SQL literal still need a look, as does whether that insert is even meaningful without a member.

The outer catch around saving member consumption is empty. Any exception leaves vipConsumeSaveSuccessed as it was, and errMsg gets outOfTimeMsg, which may be empty. The caller then gets a failure with no explanation, or worse. I will log with Logger.Error and put ex.Message into outOfTimeMsg so the message reaches errMsg. I am not changing how the result is decided.

When detail PayRealAmount is filled, each "02" detail with a card number looks up the pay card whose member number matches, using SingleOrDefault. If the same card pays across several details, the lookup throws on duplicates and none of the amounts are written. Switching to FirstOrDefault alone would give every detail the first pay card's amount. So I will keep a list of pay cards already used in this pass, skip them in the lookup, and assign them in order. This assumes the details and PayCards for the same card are in matching order. I should confirm how PayCards is built. A test with one card split over two payments should show each detail receiving its own PayRealyAmt.

Tests should cover four more cases. A reversed checkout with two "01" details should produce hang amounts equal to each detail's negated RealAmount. The consume SQL should show TicketAmt and BuyPrice in their intended columns. A coupon checkout without a member should not throw. A forced exception in the save block should be logged and surface as errMsg.